HookInputSOs keeps one set of hook-input server object IDs but exposes it under four names: additionalRestLoads, inputSOids, az and Instance. Its doc comment calls it REST loads, which misleads readers. I want one clearly named, accurately documented field that every caller uses.

Today HookInputSOs declares a static HashSet<SOID> named additionalRestLoads, with a doc comment calling it "additional SOs required for serving a REST request". Three expression-bodied properties, inputSOids, az and Instance, return that same set. The registration loop over provider.SOIDs writes through Instance. The copy made after Initialize() reads Instance. The simulation save path reads az. Common(SOID) in this file reads additionalRestLoads. All four names point at one object, so behaviour is consistent. But a reader can't tell that, and the comment describes something other than what the set holds, which is hook-input SOIDs from IMessageHookInputProvider.

I could keep one alias and drop the rest. Instead I'm making inputSOids the single static field, because it describes the contents, and rewriting its comment. I'm not renaming the field to Instance: that suggests a singleton, and az says nothing. All callers move to the new name in the same change. After that, nothing should still refer to additionalRestLoads, az or Instance; I still need to search the project for other uses. There is no behavioural change, so any test only needs to check two things. SOIDs added through a hook-input provider should show up in the list returned after Initialize(). And Common should still throw its ArgumentException for a SOID that isn't in the set.